Creating a handout requires authenticating the current C-Key in the system port, and this happens in two places. The authentication routine is being made to take an explicit choice about its extra behaviour. This call site should state its choice and keep its existing failure handling: throw the communication-failed error and abort. It should then match the other actions that authenticate the system key the same way.

Both handout-creation paths call AuthenticateCurrentCKey(CLIQAPIPDPort.SystemKey) and throw an Exception carrying LLK.ACTIONS_GENEROHANDOUTACTIONS_CREATEHANDOUT_COMMUNICATION_FAILED whenever the result is not CLIQAPICKeyAuthenticationResult.Authenticated. The first path's comment says the system key must authenticate first, because indirect authentication of the key on the key port depends on it. The routine now takes a second boolean. I still need to check exactly what that flag switches, but it is probably some extra user-facing handling inside the routine. These callers already report failure themselves, so that handling would duplicate theirs. The dynamic-key, work-order and audit-trail actions pass false in the same situation, and the audit-trail actions also pass false to CheckIfElectronicKeyInserted. So I pass false at both call sites here for consistency rather than relying on a default.

The comparison against Authenticated, the thrown message and the ordering before indirect authentication all stay as they are. Only the argument changes. I should search for any remaining single-argument callers of AuthenticateCurrentCKey and give each one a deliberate value. A test should pin down that a non-Authenticated result in either path still throws the communication-failed exception. It should also check that the routine is called with false.